Game_SC has explicit casts that do nothing: around the max score sent to the leaderboard and logged after a successful report, and around the two energy values that become energy bar scales. They make the code harder to read. They should go, with scores, log text and bar scales staying exactly the same. Several other scripts get the same cleanup.

In GCSendScore I cast Player.Stats.MaxScore to long before passing it to Social.Active.ReportScore. In ProcessReportScore I cast it to float before Mathf.FloorToInt. In the energy bar update I wrap currEnergy1 and currEnergy2 in (float)( … ) before multiplying by 0.01f and clamping with Mathf.Clamp01. If MaxScore is an integer type, which seems likely, C# already widens it implicitly to long and to float, so both casts are noise. Multiplying by the float literal 0.01f already promotes the energy values to float, and the parentheses around them add nothing. I am removing the casts, not rewriting the expressions, so the arithmetic and the 0–100 to 0–1 scaling described in the comment stay the same.

The edge case I must rule out is MaxScore being a float or double. In that case dropping the long cast would no longer compile, so I need to confirm its declared type. The same goes for the energy fields: as int or float, the result of the multiplication is unchanged. The companion scripts get matching cleanups of MonoBehaviour, float and bool casts. The test is a clean build plus a check that the reported score, the log text and the bar scales match what they were before.